The method in TransformUtilities that returns four corner points around a centre returns them in an order that does not match its tuple element names. Its own summary admits this. Callers that read the named elements get the wrong corners. Callers need each named element to hold the point it is named for.

The method builds southCenter, eastCenter, westCenter and northCenter. It returns them as (southCenter, eastCenter, westCenter, northCenter). The XML summary says the tuple names do not match that order. The summary also says each point is offset diagonally by radiusMiles in both latitude and longitude, for example westLat adds MilesToDegreesLatitude. So the points are corners, not the centres of the sides. The diagonal offsets stay as they are, and the comment keeps saying so. I only reorder the return to (westCenter, eastCenter, northCenter, southCenter) and update the summary to say the names now match.

Callers that relied on the old positional order, or that swapped values to work around the mismatch, will now get different points. Every use of this method needs a look. A test should call the method with a known centre and radius. It should check each named element against that point's latitude and longitude, for instance that the west element has westLat and westLong.